Sorting the clock table by type gives an inconsistent order when two rows both have unrecognised clock types, because the comparer says each sorts after the other. The sort can behave erratically or unpredictably. Two unknown types should be ordered deterministically and consistently, while known types keep their existing order.

CompareClkType ranks system, boost, design-wide and local clock types in that order and sends everything else to the end. In the final else branch, where clkType1 is not a known type, it returns 1 unconditionally. That is right when clkType2 is known. But when both are unknown, compare(a, b) and compare(b, a) both return 1, which breaks antisymmetry. Sort routines that rely on a consistent comparer may then produce an unstable order or misbehave, and the doc comment even admits the ordering is inconsistent.

In that branch I check whether clkType2 is one of ralrilor's four known names. If it is, I keep returning 1. If not, I fall back to String.CompareOrdinal on the two type strings. Ordinal comparison is deterministic and antisymmetric, and it returns 0 for equal strings. I also update the summary comment. A test should check that two distinct unknown types give opposite signs when swapped. It should also check that an unknown type against a known one still returns 1.